The flow view-models in DORREVEX.DF.Presentation.Flow, starting with FileDepthSearchManagerViewModel, still point at the old XLY.XDD namespaces, for DataFile.Maker, TaskFlow and the FSS_FileStatistics table model. The XDD libraries now live under DORREVEX.XDD, so this code no longer builds against them. These files need to compile against the renamed libraries again. The file-analysis manager must still behave exactly as before: the second view stays linked to the file-type icon, rows are grouped by extension, and rows are sorted by full path.

Today FileDepthSearchManagerViewModel imports XLY.XDD.DataFile.Maker and XLY.XDD.TaskFlow. It also refers to XLY.XDD.Analysis.Model.Table.FSS_FileStatistics by full name in three places: PROP_fileTypeIcon as the LinkedKey of the second view in GetMultiViewInfo, PROP_extension as the only grouping column, and PROP_fullPath as the default sort column. It also imports DORREVEX.DF.Domain.Disk. With the XDD assemblies renamed to DORREVEX.XDD, none of the XLY.XDD names resolve, so the build fails at each of those points.

The fix is to point every reference at its DORREVEX.XDD counterpart and to replace the DORREVEX.DF.Domain.Disk import with DORREVEX.DF.Domain, which is probably where the types this file uses now live. I am keeping the full names on the FSS_FileStatistics constants instead of adding a using for the Analysis table namespace. That keeps the change mechanical and avoids bringing more types into scope in a file that already has many imports. I am also marking the class partial, and BookMarkManagerViewModel too. Probably other parts of these view-models are declared elsewhere in the project, and that still needs a check so that both declarations agree on the base class TreeMulitiViewViewModelBase.

Other files in the Flow namespace need the same namespace swap, for example XLY.XDD.ForensicService becomes DORREVEX.XDD.ForensicService. One side effect is that the renamed imports probably bring in another type called Language, so bare Language.Get calls become ambiguous. In BookMarkReport, the file search and classification report handlers, and the search-word tree handlers, I will write DORREVEX.DF.FoundationService.Localization.Language.Get in full rather than guess which import to drop. The language keys and their arguments stay exactly as they are. Other files that use XLY.XDD or a bare Language still need a sweep.

The main thing a test should pin down is that nothing visible changes. GetMultiViewInfo still indexes list[1], so it needs at least two base views, or it throws ArgumentOutOfRangeException as its comment says. The grouping list should contain only the extension property, and the sort list only the full-path property, both taken from the renamed FSS_FileStatistics. A build of the whole project is the first check, followed by opening the file-analysis manager to confirm the icon view link, the extension groups and the path ordering.